The curve that follows a UV curve across a surface has no evaluation routine that fills a span with the point and several derivatives. Callers that need first and second derivatives either cannot get them or must differentiate numerically, which is slow and loses accuracy near the parameter ends. The point and its first two derivatives should be exact, taken from the surface and the UV curve. Any derivatives beyond the second should still come back filled.

Right now this curve class exposes a point-and-first-derivative path that reads back from a point-and-derivatives array. There is no override of the span-based Evaluate with a derivative count and a from-left flag, so the base behaviour applies. I am not sure how the base handles it, and that still needs a look. The first two derivatives are easy to get analytically. I evaluate m_pUVCurve up to two derivatives and clamp its point into m_vUVDomain so the surface is never asked outside its domain. I then evaluate m_pSurface with mixed partials up to order two in each direction into a 3×3 Span2d and apply the chain rule. That gives C' = Su u' + Sv v' and C'' = Suu u'^2 + 2 Suv u'v' + Svv v'^2 + Su u'' + Sv v''. Third-order and higher derivatives need more surface partials, and the formula grows quickly, so above two I hand off to FillDerivativesByDifferences, starting at index 3.

The number of analytic orders is capped by the lower of lNumDerivatives and 2, so asking for zero or one derivative does no extra work and never writes past the caller's span. The from-left flag goes to both the curve and the surface in each direction, which keeps one-sided evaluation consistent at seams. Stack allocation keeps this free of allocation. A test should compare the first and second derivatives against finite differences on a curved surface, such as a cylinder under a non-linear UV curve, where the Suv and u'' terms matter. It should also cover evaluation at a domain end with the from-left flag in both states.